SetOrderBy's per-column direction list misreads entries that have whitespace around them. For example, "desc, DESC" silently sorts the second column ascending. Spaced comma-separated directions are a natural way to write the list, so they should be honored, case-insensitively, and the query-builder test should cover that form.

Today the direction parser in the SetOrderBy extension compares each sortDirections[i] to "Desc" with OrdinalIgnoreCase but no trimming. The directions string is split on commas, so " DESC" keeps its leading space, fails the comparison, and that column falls back to ascending. Callers get no error, only a wrong order, which makes it easy to miss. The fix is to trim each entry before comparing. I'd rather trim at the comparison than change how the split is done, because the column list already tolerates odd spacing and empty entries, and I don't want to disturb that path.

For the test, I'll change the existing case in QueryBuilderTests from "desc,DESC" to "desc, DESC" and keep the expected "bca". That value only holds if DisplayOrder sorts ascending and Id sorts descending, so the test would catch a regression to the untrimmed compare.